When image analysis reads a CAR value for an item that has no amount yet (the amount is null), the item's amount stays empty. It should take the read CAR value, the same way a zero amount does. Otherwise items without an entered amount never get one filled in from the image.

Today the code always sets Item.CAR from verifyResult.CAR.ValueOrNull, and a null converts to zero. It then copies CAR into Item.Amount only when Amount equals Decimal.Zero. Amount is nullable, so comparing it to zero is false when it is null, and a missing amount is skipped. The existing comment even states that a null amount is left as it is. That rule is the gap: a null amount is exactly the case where the read value is most needed.

I'll compare Amount.GetValueOrDefault() to zero so that null and zero are treated alike. I prefer this to writing two checks because it is a single, plain condition. I'll also rewrite the comment to match. A positive amount still stays as it is. A negative amount also stays, because the check only matches zero; I'm not changing that. When the service returns no CAR, a null amount now becomes zero, probably the intended default. Tests should cover a null amount taking the CAR value, zero behaving as before, a positive amount left alone, and a null amount with no CAR returned ending up as zero.